The console driver's "send" command calls a method on any live object of the named class, whether or not the screen has a button for it. Scripted runs can therefore do things no player could, such as pressing a button that is hidden or disabled, or one that does not exist at all. The rank server's score file also cannot be chosen at launch, and launches cannot be given their own random seed. Sends should succeed only through a button that is on screen and wired to that method. The rank file and seed should be settable per launch, so that runs stay isolated and can be repeated.

Right now `Launch(DataPath)` resets the host with the data folder only, and `Register()` calls `RankServer.Register()` with no file. Where the scores are kept is therefore decided elsewhere, probably in one shared place. In the driver, `Send` looks up the class by name, finds any live instance and calls `SendMessage` on it directly. Nothing ties that call to a control, because the scenes build buttons such as `Btn_Pause` or `Btn_Skip` as bare `UIButton`s through `Add<UIButton>`. No button records which script and method it triggers, so the driver has nothing to check a send against.

The real UI dispatches through `scriptWithMethodToInvoke` and `methodToInvoke` on `AutoSpriteControlBase`, so I want every button built here to carry that wiring, just as a scene would. I'll add a generic helper in this class. It creates a child object under a given parent, or under the target's own object when no parent is given, and names it after the method unless another name is given. It adds the control and sets both fields. A plain `UIButton` overload and a plural helper keep the scene code short. The message box prefabs are shared by both scenes, so they get registered here in `Register`, each box's OK, Cancel or Resume methods wired to the box's script. I considered keeping `SendMessage` and only checking that some matching button exists, but pressing the found control through one shared path is better. Hidden and disabled controls are then refused the same way for `Send` and for taps by path, and the delegates run before the wired method.

`Launch` will take the rank file and a seed, with the seed defaulting to 1. `Register` passes the file on to `RankServer.Register`, and `Host.Reset` receives the seed. This means `RankServer`, `Host.Reset` and the driver's `Main` all have to change. The driver can take the rank file as a second argument and seed from the clock. The scene builders also need their buttons rewired: the pause button, the skip button, the main menu's popup openers and the popups' close and OK buttons.

One risk is that `GetComponent<MonoBehaviour>()` in the message box registration returns the first behaviour on the prefab. The box's script therefore has to be that first component, and I need to check this for each box. The method names must also match the scripts exactly, odd spellings included, because a lookup by name fails quietly otherwise. Tests should pin down several things. A send to a method with no wired button on screen throws. A hidden or disabled button takes no tap. Each message box's buttons reach its script. Two launches with the same seed behave the same way. Scores land in the rank file that was given.